Asynchronous remoting calls made through this client channel sink do not behave like the other calls. The request goes out without the session id, key, IV and encryption headers, and the stream is neither encrypted nor decrypted on return. Async calls should be handled the same way.

Today `AsyncProcessRequest` pushes itself onto the sink stack with null state and hands the untouched headers and stream to `_nextSink`. `AsyncProcessResponse` passes the response stream straight up. So an async call never carries `a4wid`, `a4wk` or `a4wiv`, never sets `a4we`, and never goes through `Encrypt` or `Decrypt` with `_encProvider`. The server probably cannot tie the call to the session or read its body. The synchronous path probably already does this work, and I still need to check it so both paths match.

In the async request I set the three headers. I then read `_encrypt` once into a local. If it is false I set `a4we` to 0; otherwise I encrypt the stream. I push that same bool as the sink-stack state, and the response handler decrypts only when the state says the request was encrypted. Passing the flag through the state, rather than reading `_encrypt` again later, keeps request and response in agreement even if the field changes while the call is in flight. The response side casts the state to bool, so every push of this sink must supply a bool. A test should make async calls with encryption on and with it off, and check that both return correct results.